This filter class declares its IGxObjectFilter members only under this library's own types. It does not satisfy ESRI.ArcGIS.Catalog.IGxObjectFilter.CanChooseObject as that interface's declaring library defines it. Interop code that casts the object to that interface and calls CanChooseObject needs a matching implementation in the class.

Today the class declares CanSaveObject and the other filter methods as public virtual extern InternalCall members. Their signatures use the local IGxObject and esriDoubleClickResult types. A listed interface from the ESRI.ArcGIS.Catalog library has parameter types from that library, so these public members do not bind to its CanChooseObject slot. I add an explicit implementation of global::ESRI.ArcGIS.Catalog.IGxObjectFilter.CanChooseObject. It keeps the same marshalling as the public method: an In interface parameter for Object and an In/Out ref for result, typed with Catalog's esriDoubleClickResult. Like the others, it is an extern InternalCall.

I use an explicit implementation instead of changing the public signature. That way existing callers using the local types keep working. The other wrapper classes probably need the same treatment, as the property page class does for its Framework interfaces. A test should cast an instance to the Catalog interface and check that CanChooseObject resolves and round-trips the ref result.